Link slots do not work end to end yet. Slots created in the Slots Manager are gone the next time it opens. A widget has no way to be placed on a slot, and nothing on screen shows which slot it is on. As a result, clicking an order row cannot drive only the Level 2 or Time & Sales widgets that share its slot. Users need to pick a slot from each linkable widget's context menu and see that slot on the widget, so that symbol changes reach only the widgets on the same slot.

Today the shell's panel setup in this file sets the close command and IsActive, then announces the panel on the message bus. It never looks at what the view model can do. LinkedSlotId is declared in an interface only on IGridViewModel, so stock widgets such as Level 2 are not covered. SlotsManagerViewModel also builds a fresh collection holding just EmptySlot each time, which is why slots never outlive the window. My plan is to lift LinkedSlotId into a small ILinkedSlotViewModel that both IGridViewModel and StockViewModelBase implement. I will also keep one session-wide ObservableCollection, SlotsManager.Slots, with EmptySlot first. The Slots Manager will add to it, and every menu will read from it.

In the shell, I add the menu in one place rather than in each view. If the DataContext is an ILinkedSlotViewModel, I append a "Linked slot" item bound to SlotsManager.Slots, using Text as the display member. Because the children are generated from the source, I handle the routed Click on the parent and read the clicked slot from the DataContext of OriginalSource. I reuse an existing ContextMenu if one is there. Where the view has a SlotIndicator TextBlock, I bind it to LinkedSlotId. For now that shows the number, not a name.

The test should check three things. Slots added in one manager appear, Empty first, in a new one. A symbol message sent on one slot moves only the widgets on that slot. A widget reset to the empty slot stops following.